The music button's icon assignments in UIFRSet end with a stray double semicolon, both in the initial setup and in the click handler. It compiles, but it looks like a typo and is noise for readers. The statements should be cleaned up with no change in behaviour.

In the setup method, the music button's child Image gets a sprite from musics, indexed 0 when the saved music value is zero and 1 otherwise. The same statement is repeated in the onClick listener after the saved value is flipped. Both copies end in "; ;". The second semicolon is just an empty statement, so nothing is wrong at runtime. It is still a typo, and it stands out next to the matching volume line, which ends cleanly.

I'm only dropping the extra semicolon in those two places. I won't pull the repeated icon update into a helper or touch the volume logic, because the goal is tidiness with no behaviour change. Nothing else depends on this. A test would only need to confirm that the music icon still shows musics[0] or musics[1] based on the saved value, both at startup and after a click.